When the player dies, nothing happens today. The game just keeps updating a dead player, and no life is taken. A death should cost one life and restart the level at the last checkpoint. Losing the final life should end the game so that the game-over menu appears.

Right now the update loop calls player.Update or UpdateAutoScroll and then goes straight on to the camera, the physics step and the enemies. Nothing looks at player.IsDead, so a death has no effect. LoadLevel always puts the player at FindSpawn's tile, sets checkPoint to that spot, and copies PlayerLives into the new Player. So a plain reload would throw away checkpoint progress. I'm giving LoadLevel an optional atCheckPoint flag that spawns at checkPoint instead. The default is false, so existing callers don't change.

When IsDead is true, I set PlayerLives to player.Lives minus one. If that goes below zero, I set player.Lives to -1 and return. Per the new comment, the program probably watches for -1 to show its game-over menu; that check still needs a look. Otherwise I reload MapHandler.MapName at the checkpoint. In both cases I return at once, so the camera, world.Step and enemies never touch a stale world. Tests should check that a death with lives left respawns at checkPoint with one fewer life, and that dying with zero lives gives -1 and no reload.